The model test suite contains a test that opens a real SQLite database in a temporary folder and round-trips a whole resume through it. Unlike the other tests, it depends on the native SQLite library, the SQLite-Net extensions and the file system. That makes the suite heavier and tied to the environment it runs in. I want this suite to hold only fast, self-contained tests of the models and their JSON handling. A database round trip, if we still want one, belongs with integration tests rather than here.

Today ResumeIsStoredAndReadWithItsChildren creates a temp subdirectory and opens an SQLiteAsyncConnection there. It creates tables for Resume, the four section types, Education, Experience and Letter. It then builds the default resume, adds an experience and a cover letter, and inserts everything recursively. It reads the resume back and checks that section order survives, that each section and letter points back to the same resume, that the experience company is kept, and that the template is "Chuck". After that it deletes the experience section, saves again and expects 4 sections and no experiences. A recursive delete should then leave the resume, text section and letter tables empty. Cleanup closes the connection and deletes the folder. None of the other tests in this file touch a database. They work on model objects and JSON strings.

I could keep the test and make it lighter, for example with an in-memory database or a Skip attribute. But either way the native SQLite dependency stays in a suite meant to be pure. A skipped test also tends to rot unnoticed. Taking it out of this file is the cleaner split. Once it is gone, the System.IO, System.Threading.Tasks, SQLite and SQLiteNetExtensionsAsync.Extensions usings have nothing left to serve. I'll remove them too, since as far as I can tell only this test used them. I still need to check whether the test project's package references to SQLite are used anywhere else before I touch the project file. That is a separate decision.

Dropping the test also drops coverage of cascade deletes, back-reference wiring after a load, and section ordering through storage. If those behaviours matter, they should get a proper integration test somewhere else. The remaining JSON test still pins down polymorphic section serialization: contact and text sections read back with their values, and the Type discriminator appears in the output. The file has to keep building and passing without the removed imports.